The print-forms window has problems in both the printout and the dialog. Printed forms start from the right margin and are laid out right to left. Depending on how the text renderer handles that, the title, options and rows can run past the page edge or come out misplaced. Each page should start at the top-left margin and read down the page. When the window opens, the print button should already have focus, so one key press prints. The window's controls also need stable names so that automated UI checks can find them.

Today `PrintForm` builds a `StringFormat` with `DirectionRightToLeft` and sets `x` to `e.MarginBounds.Right`. It then draws the title, the options and each line from `FormLines(nextForm)` at that x. Whether the text ends at x or starts there depends on how the graphics back end treats the RTL flag when it is given a point origin and no layout rectangle. If the text starts at x, everything runs off the right edge of the page. The project seems to be moving toward platform-neutral behaviour, since the table path now uses `Path.DirectorySeparatorChar`. So I probably should not rely on that renderer detail. The form rows are numbers, and bold section lines end with ":". Left alignment from `MarginBounds.Left` reads fine and places the text predictably on every renderer. The doc comment on `PrintForm` should say "from the left margin down" to match.

I could keep RTL and draw into a `RectangleF` built from `MarginBounds` with right alignment. That is a more reliable way to anchor text to the right. But it still depends on the renderer's handling of direction, and it adds width calculations for each line. Dropping the format object entirely is simpler. The vertical steps stay as they are: 1.5 times the line height after the title and after the options, and 1.3 times for each row. The `bold` and `font` choices and the `using` blocks also stay unchanged.

For the dialog, I am adding a `Shown` handler that focuses `bPrint`. That way Enter or Space prints straight away, and Escape still closes the window through `CancelButton = bClose`. I do it in `Shown` and not in the constructor, because focus set before the window is visible probably does not stick. I am also setting `Name` on `lSummary`, `tForms`, `bPrint` and `bClose`, so tests can look the controls up by name instead of by position. The text viewer's `tText` and `bClose` get the same treatment, to keep naming consistent.

A test should open the window, check that the four named controls can be found, and check that `bPrint` has focus once the window is shown. Where possible, it should also render a page into a captured `Graphics` and confirm that the first string is drawn at `MarginBounds.Left` and `MarginBounds.Top` with no right-to-left flag. Page count is a separate concern. `FormsCount` still rounds up `SetsOfNums.Count` by `RowsPerFrom`, and the caller's form estimate for 6-number forms should agree with it.